The in-house message window always opens empty. The client never asks the server for game logs when the window opens, and it does nothing with the log list the server sends back. Players should see their event, expense and relationship messages in the matching tabs when they open the window. Robbery and gold-taking events should also appear in the steal messages.

ClientMessageManager already keeps a MessageBook per log kind, with a message_list, a max_id and a pageno that MessageApplyToServer advances. It also has ReSetCMM, which replaces the instance. Nothing fills those books, though. The GameLog protocol's IReceiveRequest has no handler for BS2C_GetMyGameLogListOK, Parse returns false for everything, and UIHouse switches to the message state without requesting anything. The books stay empty, so the tabs do too.

I'll add a receive handler in NetGameLog that gives the page to the manager. Each log goes into Book(type) under the next max_id. Event logs whose LogContext is EGLC_Robed or EGLC_TakeGold also go into Steal_Message, so the steal book fills up without a request of its own. Opening the window should start the books over, like ReSetCMM does, and then request the first page of the Event, Expense and RelationShip kinds. Without the reset, reopening would repeat entries and page numbers. The protocol's Parse also needs a case for the message id that reads the type, page number and list.

A test should check that an event page fills both the event book and the steal book only for robbed and take-gold contexts. It should also check that ids count up from the book's max_id, and that reopening the window leaves the books holding only fresh first pages.